When a user turns off in-app alerts for a category such as WORKFLOW but leaves email on, raising an alert should still queue an email for them. Each channel preference should be honoured on its own, so people who opt out of in-app alerts still get the messages they asked for.

The alert path probably treats the in-app notification as the gate for everything else. When the user's preference refuses in-app, RaiseAlertAsync seems to return before it queues any deliveries, so an accepted email channel is dropped along with it. I want the in-app check to decide only whether the in-app notification is written. Each outbound channel should then be decided by its own flag. I should not give email a special rule just because in-app is off. The existing part of this test already expects a single WHATSAPP delivery for another preference mix, which fits each channel being judged on its own.

For the test, I add a second user who has a phone number. I save a WORKFLOW preference with in-app false, email true and the other two channels false, then raise the same template. The deliveries should be exactly ["EMAIL"]. Checking the exact list matters, because it shows that email is queued and that the phone-based channels are not queued just because the user has a number. I still need to look at whether the other channel senders sit behind the same early return.